IsToxicOrPoison in PritaVia is hard to read. A local named argc holds punctuation, the loop variable is the truncated wor, and a returnThis variable is never assigned, only returned as null. Tidy the naming so the method's intent is obvious, while keeping its behaviour exactly the same.

IsToxicOrPoison splits shipName on whitespace by passing an empty separator array. For each word it trims whitespace, trims '.' and ',', upper-cases the result, and returns "toxic" or "poison" on a match. Otherwise it falls through to return returnThis. That variable is initialised to null and never written, so the fall-through really returns null. The name argc suggests command-line arguments, but the array actually holds punctuation, and wor is a clipped form of word. I am renaming these to punctuation and word. I am also dropping returnThis and returning null directly, which matches what the comment above already promises.

This is a pure rename and simplification, so the split, the trim order and the comparisons stay as they are. Existing checks should still pass. A test could pin down that "Toxic," gives "toxic", that "POISON." gives "poison", and that a name with neither word gives null.